The guild dungeon level window gates its actions on the wrong values. The start button appears, and the open-dungeon action goes ahead, for members with no guild job and for elders, while the guild president is refused with the "OnlyPresidentUsed" message. The level items also treat the wrong state as the unavailable one: glow effects and tap handling key off a "none" state rather than the locked state. The president and elders should be the ones who can start dungeons, and locked levels should neither glow nor respond to taps, in line with how the other windows now name these values.

Today `canOperate` in the detail refresh is true when `memberInfo.jobInfo.GuildJob` is `GuildJob.NONE` or `GuildJob.Elder`. `OpenGuildDungeon` mirrors this: it bails out with "OnlyPresidentUsed" unless the job is `NONE` or `Elder`. The message text says this is meant for the president, so the `NONE` comparison is the mistake. It lets ordinary members through and locks the president out. Both places need `GuildJob.President` in its place. Elder stays as it is.

The level item code has the same kind of slip with `GuildLevelState`. The glow block runs when progress is below 10000 and the state is not `None`. The tap handler returns early when progress is at least 10000 or the state is `None`, `Prepare` or `Fighting`. What should be skipped is a level the guild has not reached, so the comparison belongs on `GuildLevelState.Locked`. The progress bound and the `Prepare`/`Fighting` checks stay exactly as they are. This fits the wider effort across the project to use the proper enum members: `PrizeType.Crystal`, `TowerEntranceType.Normal`, `WinMsgType.ClearPlayerCache` and others are being moved the same way. So I keep each check's shape and only point it at the intended member, rather than reworking the permission logic into some helper.

Edge cases: an elder must still pass both checks. A member with no job must now see no start button and get the message if the open action is reached some other way. A level with progress of 10000 or more is treated as finished whatever its state. I still need to look at whether `GuildLevelState.None` and `GuildJob.NONE` remain valid members elsewhere. If other code also compares against them expecting the locked state or the president, it needs the same fix. The inline comments near the glow and tap code still say "None". They should probably say "Locked" so they match the code.

A test should pin down four things. The president and elders get the start button when the dungeon is unlocked and not fighting. Other jobs never do. `OpenGuildDungeon` shows "OnlyPresidentUsed" only for jobs other than president and elder. A locked, unfinished level plays no glow and ignores taps, while an unlocked, unfinished one in a non-occupied state still reacts.